Pages and views built in C# resolve localized text through a clumsy cast to IMarkupExtension on every Lgg use, plus a throwaway local here and there. We want these call sites to read plainly, while each label keeps getting exactly the same localized string as today.

Today the health-parameters title builds an Lgg with Text "Title_HealthParameters" into a local, casts it to IMarkupExtension, and calls ProvideValue(null). The result is cast to string. The same cast appears in Translate, CreateLabel and several title, empty-state and show-more labels across other pages. The cast adds noise and nothing else. I want to call ProvideValue directly on the new Lgg instance and drop the local. That only compiles if Lgg exposes ProvideValue as a public member rather than only as an explicit interface implementation. So Lgg itself probably needs a look, and it may need that public member.

Behaviour must not move. The null service provider still works only if Lgg ignores it. The text is still resolved once at build time and does not follow a later language change, so the existing comments stay accurate. FindResource and its null-on-miss style behaviour are untouched. A test should pin that a direct call and a call through IMarkupExtension return the same string for a known key when given a null provider.